Several methods in the codebase, including the read and byte-count notification paths of CountingStream, use vague local names such as num, obj, text, flag and task1. Readers must trace each use to learn what it holds. Locals should have names that say what they hold, with behaviour unchanged.

In CountingStream, Read stores the result of the inner stream.Read in a local called num, passes it to OnBytesRead and returns it. OnBytesRead and OnBytesWritten each add numBytes to a running total. Each copies a handler field into a local called obj, checks it for null and invokes it with this, numBytes and the running total. The code works, but num and obj say nothing. I rename them to bytesRead and handler. Copying the field into a local before the null check stays as it is. I keep the explicit null check rather than switching to a null-conditional call, because the goal is to rename things and leave the control flow alone.

While here I notice that OnBytesRead invokes bytesWrittenHandler and OnBytesWritten invokes bytesReadHandler. That pairing looks crossed and needs its own look. A rename-only change should not quietly alter which event fires. The same kind of rename applies in the other files being touched: text, flag, task1 and task2. Existing tests should pass unchanged. A test can confirm that Read still returns the inner stream's count and that the read total grows by that amount.